When saving workbook parameters, some old custom document properties are left in the file. These include index properties and chunk keys from an earlier, longer save. Stale entries like these can corrupt or confuse the next load. Every matching property should be removed before the new values are written.

Right now the deletion step iterates `customDocumentProperties` with a foreach and calls `item.Delete()` on each property whose name starts with `HkCst.KEY_PARAMETRETABLEUR`, or that appears in `retourApercu.Retour`. The problem is that this deletes from the COM collection while it is being enumerated. Deleting shifts the remaining items, so the enumerator probably skips the element after each one removed. With consecutive matching keys, roughly every other one survives. That is exactly the case for chunk keys.

I'll split it into two passes. The first pass collects the matching items into a list, and the second pass deletes them. I could iterate by index backwards instead, but that depends on the collection's base and Count semantics through dynamic COM calls. Collecting first is simpler and keeps the same filter. A test should save parameters long enough to produce several chunks, then save shorter ones. After that, no property with the prefix or any listed key name should remain beyond the newly written set.